In Ship.RotateToMesh, the yaw difference between shipMesh and the ship is computed twice with identical Mathf.DeltaAngle calls, one per branch. Compute it once and reuse it, so both checks clearly test the same value. Animation behaviour must stay exactly as it is.

RotateToMesh evaluates Mathf.DeltaAngle(shipMesh.transform.eulerAngles.y, transform.eulerAngles.y) in the "left" condition, and again in the else-if "right" condition. Both calls read the same two transforms, so the result is the same each time. Repeating it makes the branches harder to read and hides that they share one number. The fix is to compute it once into a local, yawGap, before the if and reference it in both tests. The AI yaw check has the same shape, so I'm giving it the same treatment with the same local name.

Behaviour must not shift. I keep the negated forms !(yawGap <= 3) and !(yawGap >= -3) as they are rather than rewriting them as > 3 and < -3. For ordinary angles that would be equivalent, but leaving them alone removes any doubt. The animationDirection guards and the Blend calls stay unchanged. A test should check that a gap just above 3 degrees blends "left" once, that a gap just below -3 blends "right", and that a gap inside the band triggers nothing.